The "审核（入库单）" screen is still an empty form, so nobody can review or approve inbound stock receipts. It needs to work like the other document review screens. A reviewer should be able to search receipts by date range plus applicant, operator or salesperson, see each receipt's line items, and approve it. Approval should mark the receipt approved and raise stock for every item on it.

Right now FormRuKuShenHe is a bare Form that only sets its Name and Text. The sibling review screens for outbound and gift-inbound documents are being built on a shared FormDocShenHe base. That base probably supplies the two grids, the criterion selector and the approve flow through overridable query, detail and approve hooks. I'll derive from it too. I'll reuse the column and line definitions that FormRuKuQuery now exposes as Cols and Lines, so the query and review screens show the same fields. The criteria are the same three as the query screen: 申请人, 操作员 and 业务员. For review I'll call the "2" variants getRuKuByDateSqr2, getRuKuByDateOper2 and getRuKuByDateYwy2 on IRuKu. Those probably return only documents still awaiting review; I still need to check that in the DAL. Any unknown criterion returns null.

For approve, I load the detail rows first and bail out if they're null. Then I call updateRuKuState with "已审核" and Common.UserName, and only after that call upKuCunNum for each line's num against its ItemBh. That mirrors the outbound screen, which calls downKuCunNum. There's no transaction, so a failure partway through leaves the state updated and only some stock changed. I'm matching the existing screens rather than redesigning that here. A test should check that approving a receipt sets the state and reviewer, raises each item's stock by its quantity, and that pending-only queries return the expected rows.